Several tuning constants in the car controller are borrowed for behaviour that has nothing to do with their meaning. The max-rotation constant drives death deceleration, the rush angular drag and the roll clamp. The corner width sets the swipe-speed threshold and the slow-down force. A gear-speed constant times the scratch effect. Changing any one of these for its real purpose silently changes unrelated handling. Each behaviour should keep its current value but stop depending on an unrelated constant. Values that really mean the slowdown duration or the rush speed should follow those constants.

Today several numbers in the car controller are spelled with names that have nothing to do with what they control. The corner-choice gesture test requires a swipe speed above k_corner_width. SlowDown scales its braking force by k_corner_width. The dead-car deceleration and the rush angular drag both use k_max_rotation_x, and the comment there admits it is "reusing the value 15". The roll clamp upper bound is k_max_rotation_x * 6 - 2. The post-hit minimum-speed lerp starts from STAB_COMFORT. UpdateScratchEffect compares its timer against k_min_gear_speed, although the comment says the scratch lasts 0.2 s. The values happen to line up, so behaviour is probably correct right now. But the coupling is a trap: widening corners, retuning max rotation or changing gear thresholds would quietly change swipe sensitivity, braking, death drift, roll limits and effect timing.

My plan is to write each of these as the literal it currently evaluates to. The gesture threshold and SlowDown force become 100. Death deceleration and rush angular drag become 15. The roll clamp becomes 88. The lerp floor becomes 0.8f, and the scratch timer limit becomes 0.2f. These match the comments beside them (15 units/s, 80% to 100%, 0.2 s). I still need to confirm each constant's declared value so the literals reproduce today's numbers exactly. The 88 depends on k_max_rotation_x really being 15, and that rests on the comment. I'm choosing literals over new dedicated constants to keep the change small and free of behaviour change. Adding a fresh named constant per site would also be reasonable, but it would mean inventing names for one-off tuning values.

The opposite problem shows up in two places where a bare number really does mean an existing constant. ResetCar sets _collisionTimer to 3.0f, and the comment says 3 means no post-collision slowdown is active. That is exactly k_slowdown_time, which the lerp divides by, so it should use the constant. Otherwise lengthening the slowdown would leave a freshly reset car with a partial slowdown. Likewise, the rush branch sets _minSpeed to 300 while _maxSpeed is k_NOS_rush_speed + 1f. The comment describes a 301 max just above a 300 min, so _minSpeed should be k_NOS_rush_speed to keep the one-unit band intact if the rush speed changes.

The same pattern exists in CarState. On leaving a corner, k_death_angle, described as 75, is added to _baseDistance as a flat distance bonus. A death angle has no business defining distance, so that becomes a literal 75 with the comment reworded to match. Other uses of these constants elsewhere in the project probably deserve the same audit, but I'll keep this pass to the sites I've identified.

For edge cases, the roll clamp still applies Mathf.Abs before clamping, and the sign is restored through dir, so only the bound changes in spelling. The death-velocity zeroing threshold of sqrMagnitude below 0.01 is untouched. The gesture conditions keep the distance > 20 check and the _currentRawSteer ±0.5 fallback. The scratch comparison keeps its strict less-than.

A test should pin the numbers rather than the names. A dead car's speed should drop by 15 × dt per step. The roll clamp should cap at 88 degrees. After reset, _collisionTimer should equal k_slowdown_time. In rush, _minSpeed should be one below _maxSpeed. The scratch renderer should turn off once the timer passes 0.2. A useful extra check changes k_max_rotation_x or k_corner_width in a test build and asserts that death deceleration, the swipe threshold and SlowDown force stay the same.